The firewall helper code in the ICPenHost resolves the Windows firewall COM classes ("HNetCfg.FwMgr" and "HNetCfg.FwAuthorizedApplication") through direct calls to Type.GetTypeFromProgID, and the same call is repeated in the add, enable-check and search paths. We want these lookups to go through one shared place, so that ProgID resolution behaves the same everywhere and can be adjusted or substituted without touching each firewall routine.

Right now every firewall routine here calls Type.GetTypeFromProgID itself with a hard-coded ProgID string and then passes the result to Activator.CreateInstance. That happens twice in the routine that registers an authorized application, once in NetFwEnable and once in NetFwSearch. The pattern is repeated, and there is no single point where the way a ProgID becomes a Type can be changed. That matters if the lookup ever needs a fallback, a server argument, caching or a stub for tests. I am adding a small helper, NetFwProgID.GetTypeFromProgID, and sending all four sites through it. A local private method in this class would be narrower, but other firewall-related code in the project may need the same resolution, so a separate shared helper fits better. I still need to check for other callers in the project. The ProgID strings and the casts to INetFwMgr and INetFwAuthorizedApplication stay exactly as they are.

The helper has to keep the current behaviour. For now that probably means delegating straight to Type.GetTypeFromProgID. In particular, if a ProgID is not registered, the helper has to return null just as the built-in call does, so that Activator.CreateInstance still fails the same way it does today. It must not throw a different exception type. A test should check that known ProgIDs resolve to the same Type as the built-in lookup, and that an unknown ProgID produces the same null or exception outcome as before.